When the board measures how far a run of mergeable tiles extends to the right of, or below, a tile, it keeps counting past a tile that cannot merge. Non-adjacent matches get merged across gaps. Only contiguous matching tiles starting from the origin should count.

Right now the horizontal scan starts at x + 1 and goes up to width, adding to mergeWidth every time canMerge(tiles[y][x], tiles[y][nx]) accepts. When canMerge refuses, the loop just moves on. The vertical scan does the same over ny with mergeHeight. The comment even says a refusal does not end the loop. So a row like A, A, B, A gives a width of 3 where it should be 2. The regions that result span tiles that are not adjacent.

The fix is to break on the first refusal in both loops and to rewrite the comment so it describes stopping at that point. I'm keeping the existing per-tile comparison against the origin tile and not adding a separate contiguity pass. Breaking early is the smallest change that gives a contiguous run. There are a few edge cases. If the origin sits at the last column or row, the loop never runs and the result stays 1. If the very next tile is refused, the result is also 1. Each loop has some code before the canMerge test, and I'll need to check that it still behaves correctly when we exit early. Tests should cover the A, A, B, A pattern in both directions, plus an unbroken run that reaches the board edge.